GetImageData locks the source bitmap for read-write access even though the processing routines only read from it and write to the destination bitmap. The source should be locked for read-only access, so the lock states what the code actually does.

Right now GetImageData calls SrcBmp.LockBits over the full rectangle using the source's own pixel format, with ImageLockMode.ReadWrite. DstBmp is locked the same way, also ReadWrite. The filters appear to read pixels from SrcBmpData and write results into DstBmpData. With ReadWrite, GDI+ copies the locked buffer back into the bitmap on UnlockBits. For the source that copy-back does nothing useful. It also suggests the source might be changed, which it should not be. Switching the source to ReadOnly states the intent and avoids the write-back. DstBmp stays ReadWrite, because some routines may read the destination before writing to it.

The risk is any routine that writes through SrcBmpData, for example an in-place step. With ReadOnly, such writes would silently fail to reach the bitmap. I still need to check every user of SrcBmpData's Scan0 for stores and move them to the destination. A test should process a known image, confirm SrcBmp's pixels are unchanged afterward, and confirm DstBmp holds the expected result.